During an RDC build, if anything throws while blocks are being read from the publish server's cache, the cache entry for that item stays locked, which can stall later work on it. Separately, the target-size check that decides whether a short target fails the build consults the item's own need list rather than the need list passed in for this pass. Both should behave correctly.

In the RDC signatures case, the code locks the cache with PublishServer.lockCache(ID), reads blocks using the SourceSignatureManifest, possibly calls MarkWaitingForData, and only then calls PublishServer.unlockCache(ID). The existing comment admits that an exception before unlockCache leaves the item locked. I wrap everything after the lock in try and move the unlock into finally. That way it runs on both the normal path and the exception path, and the break still follows. I keep the lock call outside the try, so a failing lockCache never triggers an unlock of a lock that was never taken. I also reword the comment to match. I leave the inner body as it is to keep the change small, even though the indentation no longer lines up. A test should force an exception partway through the block reads and then check that the cache for that ID is unlocked afterwards.

In the size check, the code throws RDC_TARGET_SIZE_INCORRECT for a Source pass, or when RDCNeedList.TargetComplete is true. The decision should depend on the need list handed to this build, ReplicatorNeedList. The item-level RDCNeedList is probably stale or belongs to a different pass. Using the wrong one can fail a partial seed build that is legitimately short, or let a wrong size through. I switch the check to ReplicatorNeedList and fix the comment. Tests should cover a partial seed with a short target not throwing, and a passed need list that claims completion throwing.